Several job test classes that derive from the shared player-run test base each carry their own identical copy of the in-process request path. That path is an in-process game server, a session id, a helper that sends one request the way the client does and merges the answer's game state into the work data, and a helper that asserts a request is refused. Any fix to that path has to be made in every copy. One shared definition is wanted, so all job tests send requests the same way.

Today TitleTutorialTests, HomeJobsTests, MatchTests, CardItemStoreTests and GachaDeckStoreTests each declare a private WsServer.Server built from WsServer.Master.Load( WsServer.Master.FindAssets() ) and a private _ssid starting empty. They also each declare a private Send<T> and Refused. Send<T> serialises a RequestData<T> with JsonUtility, carrying _ssid. It runs the request through _server.Handle and round-trips the answer through MiniJSON. It throws InvalidOperationException with errorCode unless resultCode is 200, imports gameState through Work.Import, and returns result. Refused wraps Assert.Throws and returns the message. All of them already inherit from PlayerRun, which spawns the player process and owns the HttpListener and temp data folder. That base is the natural home for this code, rather than a separate static helper, which would still need per-instance server and session state.

I move the server, _ssid, Send<T> and Refused into PlayerRun. The server and _ssid become protected, because the subclass constructors assign _ssid after SignIn and GachaDeckStoreTests resets it to "" before registering another device. Send and Refused become protected too. PlayerRun now needs UnityEngine for JsonUtility, Ws.Net for RequestBase and RequestData, and Ws.WorkData for Work. Each test instance still gets its own server, as before, so tests stay isolated. The existing job tests are the check: they should pass unchanged in behaviour, with the same sign-in flow and the same refusal messages.